When I select a slave that has no module list and open its process data view, the PDO list comes up wrong. The code that fills it walks the slave's modules without first checking that the list exists, so the fill ends in the catch block instead of showing the slave's own RxPDOs and TxPDOs. The view should list every PDO the slave itself has. Modules should add their PDOs only when a module list is actually there. This matters because plain slaves without modules are common.

The PDO list fill starts from m_TxPdoCount plus m_RxPdoCount. It then loops over selNode.m_moduleNodeList.Count to add each module's Rx and Tx PDO counts. Later, two more loops over the same module list append the module RxPDOs after the slave's own RxPDO items, and the module TxPDOs after the slave's TxPDOs. None of these loops checks the list for null. The existing comment already says the event handlers do check it and this method does not, so a slave without modules throws on the first loop and lands in the catch.

The smallest fix that matches the rest of the code is to add the null check to each loop's condition, as in selNode.m_moduleNodeList != null && i < Count. With that, a missing list behaves like an empty one: it adds nothing to num and appends no module rows. I prefer this over wrapping each loop in an if block or setting the list to an empty list. It keeps the structure as it is, and it does not change the node's state, which other code may depend on being null. All three loops need the check. If only the counting loop had it, the two fill loops would still throw. I'll also replace the outdated comment with one that describes the new behaviour.

A test should select a slave whose m_moduleNodeList is null and open the PDO view. It should check that the list holds exactly the slave's own RxPDOs and TxPDOs and that no error is logged. A slave with modules should still show the module PDO rows after its own.